Tidy the resource-reading helpers in the transport provider code. The text reader keeps a throwaway local just to return it, and the PEM-to-certificate reader juggles two names for one stream. Behaviour should stay the same while the code becomes easier to read. This goes alongside small naming cleanups elsewhere.

Today the text helper in ResourceHelper opens the manifest resource, starts `result` as an empty string, fills it inside the using blocks and returns it after they close. That local does nothing, so I return `reader.ReadToEnd()` straight from inside the using blocks. The disposal order stays the same. ReadPemIntoCert fetches the stream into `rStream`, returns null if it is missing, and only then wraps it in `using var stream = rStream`. I fold that into one `using var stream` declaration with the null check right after it. A using declaration on a null value is allowed and simply skips Dispose, so the early `return null` still behaves as before.

The byte-by-byte loop that depends on `stream.Length` stays as it is. The text helper still passes a possibly null stream to StreamReader, and I leave that alone too. A test should check that a known embedded PEM still produces a certificate and that a missing resource name returns null.